When a package row is clicked on an Android device, the main window restarts the whole sampling session when it should only load that package's details. A few call sites also use opaque single-letter methods on the activity log and the telemetry client. Clicking a package should show its details without restarting sampling, and those calls should go to the clearly named admission-release and session-upload operations.

The package-option click handler runs when the device is Android and no retry is in progress. It opens the sub-process drop-down and then awaits RestartPackageSessionAsync. That tears down and restarts sampling just because a row was selected. Starting sampling now belongs to a single ordered flow: entitlement check, admission lease, iOS handshake gate, then the session start under the session timeout. So the click should only await LoadPackageDetailsAsync. Separately, the entitlement-loss path calls activityLog.a(...) and the export path calls shellTelemetry.A(...), and both names are unclear. I'm pointing them at ReleaseAdmissionAsync and UploadSessionAsync.

The release is fire-and-forget, with its result discarded via _. The teardown around it (stopping the session, finishing the chart flow, clearing entitlement, resetting device state) must not wait on a network call. This means a failure in the release is not observed here, and that is probably worth checking. A test should pin two things: a package click on Android does not stop or start a session, and losing the sampling entitlement still releases the admission lease.